The wrapper maps in the TelvoVel namespace, such as SheetMetalBendWrapperMap, still declare their dictionaries, indexers, Add methods and GetKeys return types against types in the NetMELROZO namespace. The wrapped geometry types are now to be referenced from the BelneNor namespace. These maps need to name the BelneNor types so that the project builds and the maps keep holding the same kinds of wrapper objects as before.

SheetMetalBendWrapperMap keeps an `entries` dictionary from IntPtr to NetMELROZO.MbSheetMetalBend. It has a copy constructor that copies the other map's entries, a sized constructor, an indexer, and an Add that ignores a key already present. GetKeys returns the live KeyCollection, and its comment warns that changing the map while enumerating it throws. The MbSheetMetalBend type is now to be referenced as BelneNor.MbSheetMetalBend, so every place the generic argument or signature names NetMELROZO has to change. That covers the field declaration and its initializer, both constructors, the indexer, the Add parameter and the GetKeys return type. I use the fully qualified BelneNor name rather than a using directive or an alias. Every other member already spells the namespace out, and a bare name could become ambiguous if NetMELROZO is still imported somewhere.

None of the logic changes. The ContainsKey check in Add, the indexer and the key view all stay as they are. The same rename has to go through the sibling maps: RPArrayWrapperMap, MbLineSegment3DWrapperMap, Contour3DWrapperMap, ContourWrapperMap and SMBendNamesWrapperMap. Callers that build or read these wrappers probably also need a look for leftover NetMELROZO references. The build is the main check. A small test should confirm three things: Add with a duplicate key keeps the first object, the copy constructor shares wrapper instances, and GetKeys reflects later additions.